The grade-format rule test in the verifier rules tests checks the four flagged records' descriptions on one verification run, then runs a second, separate verification to read their error types. The types are taken from every record the verifier returns, including ones marked as having no error, so they are not necessarily tied to the records whose descriptions were just checked. I want one run whose flagged records back both the description and the type assertions, in the same order, so the test pins the right type to each bad grade. Other tests keep working unchanged.

Today the helper `Errores` builds a `VerificaKardex`, runs `verificaAlumno` for student 311527 and takes the single `ErroresPorAlumno`. It drops records whose `tipo_error.nombre` is `NombreError.SinError` and turns the rest straight into "id: problem -> solution" strings. Because it returns only strings, the grade-format test cannot get at the error types. So it builds a second verifier, runs the check again and reads `tipo_error.nombre` from `ERRORES_POR_ALUMNO[0].errores` with no filter.

That second read is the weak spot. It includes any `SinError` records, so the four-element type array holds only by luck of the fixture data. Nothing ties the types to the four records whose descriptions were checked just before. It also repeats the setup, and it uses `[0]` where the helper uses `Single()`, so the two paths check the result shape differently.

I will split the helper. One part returns the filtered `ErroresPorMateria` records, and another formats a list of them into the description strings. `Errores` stays as a thin wrapper with the same signature and output, so the other tests that call it keep working. The grade-format test calls the record-returning helper once and feeds that same list to both assertions. An alternative is to make `Errores` return tuples or add a type to the string. But that would change what every other test compares against, and putting types in the strings would mix two concerns in one message.

Edge cases stay as before. When `ERRORES_POR_ALUMNO` is null the new helper returns an empty record list, and the formatter then returns an empty string list, which is what `Errores` gave before. `Single()` still fails loudly if the verifier reports more than one student. Because the types are now read from the filtered list, the order matches the descriptions one to one. I should check that the rest of the file uses `Errores` only for string comparison, so keeping its name and its default `activo` parameter is enough.

The test should pin down two things from one run. First, the exact four descriptions for the unformatted, lowercase, out-of-range and unreadable grades. Second, their types, in that order: `FormatoCalificacionMenor` twice, then `FormatoCalificacionMayor` twice. With the filter in place, a stray unflagged record can no longer shift or pad the type array.